Several virement tests check things too weakly. The beneficiary creation test compares only the first seven columns of the created row, so an unexpected or wrong extra column goes unnoticed. The beneficiary and virement deletion tests use Assert.True with a hand-built failure message, so a failure gives a poor diagnosis, and they never check that the deletion confirmation prompt is shown. The file header test also has a pointless string concatenation. The tests should compare the whole row, check the exact confirmation text and the empty-table count directly, and read cleanly.

Right now the beneficiary scenario checks apresCreation.Rows(0).ItemArray.Take(7), so only the first seven values of the created row are compared. Whatever the query returns after CLE_RIB is never looked at. The virement scenario already compares the full ItemArray, including a trailing empty string, so the beneficiary test is the odd one out. I want it to compare every column too. That means adding the eighth expected value, "1", and dropping the Take(7). I am inferring "1" from what the insert should produce, so I should confirm it against the query the test runs and against the schema.

Both deletion checks use Assert.True(Lire(...).Rows.Count = 0, ...) and join r.Messages, plus r.Fenetres in one case, into the failure message. That is a workaround for not knowing why the delete failed. The better approach is to assert what the user is actually shown. Deleting asks for confirmation, so r.Messages(1) should be "Voulez-vous supprimer ce bénéficiaire ?" in one test and "Voulez-vous supprimer ce virement ?" in the other. After that, Assert.Equal(0, ...Rows.Count) gives a clear expected-versus-actual failure without any custom message. This also checks that the confirmation prompt appears, which the old tests never checked.

The index 1 is the part I need to be careful about. In the beneficiary test, Messages(0) is already asserted to be the invalid-RIB message, so the confirmation coming second fits. In the virement test, Messages(0) is not asserted in the lines I am touching. I should check that scenario's scripted steps so I know exactly one message comes before the confirmation there. If the order of messages changes later, these assertions will fail with the actual text, which is what I want from a test.

The header check concatenates CG & COMPTE & "". The empty string adds nothing and makes a reader wonder whether something is missing. I will make it CG & COMPTE compared with the 16-character substring at offset 86. The expected value does not change.

I am not changing production code here, only what the tests pin down. The full row contents on creation, the exact confirmation text for each deletion, and the empty BENEFICIAIRE and VIREMENT tables afterwards now have direct assertions. The existing DOMICILIATION_BENEFICIAIRE count check stays as it is.